Several view models and the navigation service in the Opm and OLX plugins no longer build, because the plain names BaseViewModel and IocFramework.Factory do not resolve cleanly there any more. They should compile again, keep their plugin's own base class, and behave exactly as before.

Today OpmLaunchPageViewModel and its siblings derive from an unqualified BaseViewModel, and they resolve their commands through IocFramework.Factory.IocInstance. The OLX files import both Ralsanex.Mvvm and their own ViewModels.Base namespace. My reading is that a second type named BaseViewModel is now visible, probably from Ralsanex.Mvvm, so the unqualified name is ambiguous. The IocFramework prefix probably no longer resolves the way it did, and Factory can be reached directly. In the Opm files I qualify the base class as Base.BaseViewModel, and in the navigation service as ViewModels.Base.BaseViewModel. Both resolve from the enclosing Ralsanex.TestFlow.Plugin.Opm namespaces without touching the using directives.

In the OLX files I add a using alias instead, because an alias takes priority over imported namespaces. That keeps every existing reference in those files unchanged. One case to check is BaseManualResultViewModel in the ViewModels.ManualResult namespace. There, Base.BaseViewModel only binds correctly if no nested Base namespace exists under ManualResult. I also need to confirm that Factory is the same container, so that disconnectCommand and settingCommand are still the same instances and the context menus behave as before. Beyond a clean build, a test should check that the launch page's commands still resolve from the container, and that the result menu keeps manual entry after the PDF report.